The numeric spin control in the bus configuration wizards behaves differently depending on the machine's regional settings. On systems where the comma is the decimal separator, values are shown with commas, typed values like "1.5" parse wrongly or not at all, and the up/down buttons may do nothing. Sometimes a value and its displayed text never compare equal, so the value is reparsed again and again. The control should format and read numbers the same way on every machine, using a period as the decimal separator, so configurations behave predictably everywhere.

Right now the control formats CurrentValue with ToString(stringFormat) and reads Text back with the plain double.TryParse overload. Both take their rules from the current thread culture. The getter of CurrentValue and the other reparse path compare the formatted value against Text, and if the two differ they reparse. DownButton and UpButton step the value only when TryParse accepts the Text. On a German or French system the separators swap. A period typed by the user is then read as a grouping separator or rejected, and the stored value drifts from what the user meant. The buttons depend on the same parse, so they are affected too.

I am making every format and parse call use CultureInfo.InvariantCulture. I am not switching to CurrentCulture throughout, because consistency between the formatting and parsing sides is only part of what I want. The displayed numbers should look the same on every machine. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the style the default overload uses. That way signs, exponents and grouping are still accepted as before, and only the culture changes.

Every call site has to change together, or round-tripping breaks. That covers the setter's Text assignment, both comparisons and all four TryParse calls. One edge case: with AllowThousands, a comma is taken as a grouping separator, so "1,5" may parse as 15 instead of being rejected. That is worth noting, and it probably needs a look. A test should run under a comma-decimal culture such as de-DE. It should check that setting CurrentValue yields period-formatted Text, that "1.5" reads back as 1.5, and that the up and down buttons step from parsed text.